Item amounts such as charges, uses or stock have no single shared rule for how they change. Some code sets a value, some spends from it, and caps are handled in different ways. I want one consistent rule. A set or an initial load takes the given amount, and a use subtracts it. The result is capped at the item's maximum when one exists. A negative result comes back unchanged so the caller can refuse the action.

MathUtils currently holds small stateless helpers such as the salvage-value calculation, but nothing for updating an item's amount. Each caller probably works this out inline, and the cases are easy to get wrong. Setting the amount and loading the initial amount should both take mod directly, while a use should subtract mod from current. I'm adding a static ModifyValueAndClamp(set, loadInitialAmount, mod, current, max) beside the salvage helper. It picks mod or current − mod, then caps the result at max only when max is above 0, so a zero or negative max means no cap.

I am deliberately not clamping at zero. A use that would go negative has to be visible to the caller, which decides whether to refuse it, and silently flooring the value would hide that. Callers that currently compute this inline still need a look so they can switch over to the helper. Tests should cover these cases:
- set and initial load return mod regardless of current
- a use returns current − mod
- a value above a positive max is capped
- max = 0 leaves the value uncapped
- a negative result is returned unchanged